The colour legends on the subcontracting and purchasing screens and the shared appearance helper disagree about what the procurement states are called. The screens work with states like "no price requested", "price requested", "price received", "proposed", "authorised" and "subcontracted/contracted". They spell them inconsistently: NO_PEDIDO_PRECIO, RECIBIDOPRECIO, EMIT_PEDI. The helper that colours grid rows and legend boxes is written against unrelated names such as Ejecucion or ProyectadoTotalmente. Each workflow state should have one consistent name everywhere, and a breakdown resource and an article in the same state should still share the same colour.

Today the subcontract overload of GetApariencia switches on EstadoDescompSubcontrata values named Ejecucion, ParcialmenteProyectado, ProyectadoEjeEnIndividual, ProyectadoPreEnIndividual, ProyectadoTotalmente and ContratadaAparte. It forwards each to the EstadoArticulo member of the same name. The article overload builds a fresh Appearance and picks a BackColor2 per state. NoControladoPorCliente gets MistyRose, then NavajoWhite, LemonChiffon, PaleGreen, PaleTurquoise and LightSteelBlue in turn, and ContratadaAparte gets Plum. All of them use a white BackColor and a BackwardDiagonal gradient. Anything without a case in the subcontract switch falls to the default and throws a FormatException.

These names have nothing to do with how the screens talk about the states. The provider-assignment screen, the subcontract-needs screen and the purchase-needs screen fill their legend picture boxes with states like RECIBIDOPRECIO, NO_PEDIDO_PRECIO, PROPUESTO and SUBCONTRATADO. The spelling even differs between screens. The assignment screen also compares estado.ToString() against EMIT_PEDI to lock rows. The fix is one PascalCase naming that follows the price-request workflow: NoPedidoPrecio, PedidoPrecio, RecibidoPrecio, Propuesto, Autorizado, plus Subcontratado on the subcontract side and Contratado on the article side. The enum definitions in Enumerados probably need to change in step. I still need to look at them to confirm the member order and the exact names.

In this helper I keep the colour sequence exactly as it is and only rename which state each branch tests. That way NoPedidoPrecio keeps NavajoWhite, and so on down to Contratado with Plum, and NoControladoPorCliente's MistyRose slot becomes PendienteAsignar. The subcontract switch maps each state to its same-named article state. The one exception is Subcontratado, which has no same-named article state and maps to Contratado. I could rename the article member to Subcontratado so the "same name" rule holds without exception. But the article legends already call it Contratado, and that is the right word for purchases. An explicit mapping in one place is clearer, so I also update the header comment to name that exception. I won't add old-name aliases to the enums. Aliases would keep the inconsistency alive and make the switch ambiguous.

Edge cases: PendienteAsignar still has no subcontract counterpart, so only the article overload reaches it, and the comment should say so. The default branch still throws FormatException for unnamed or uncased values. A new EstadoDescompSubcontrata member still needs its own case. Each call still returns its own Appearance, so callers that mutate it don't affect other rows.

Other code has to move with this. The three screens need the new member names for their legends. The assignment screen's lock check needs Subcontratado in place of EMIT_PEDI, and its comment should say this means the order has been issued. The needs screen sets the combo's SelectedIndex from Enumerados.ToInt(NoPedidoPrecio), so the numeric order of the enum must match what CargarComboEstadosDescompSubcontrata loads. I need to check that. I also need to check whether any enum name is persisted or compared as text elsewhere, for example in GetEstadoCapitulo, GetEstadoDescompuesto or stored data. The ToString comparison shows names can matter at runtime.

A test should pin down the mapping table. Each EstadoDescompSubcontrata value should yield the same BackColor2 as its article counterpart. Subcontratado specifically should give Plum, the Contratado colour, and PendienteAsignar should give MistyRose. A value cast from an undefined integer should throw FormatException. Two calls should return distinct Appearance instances.